In the HCM 6th edition signalized intersection calculations, resolving the lane group for a through phase (phases 2, 4, 6 and 8) looks only at the approach's left lane group. When the approach has no separate left lane group, for example because left turns share the through lanes, the lookup comes back empty and results for that phase are missing. Under the relevant phase settings, the through phase should resolve to the approach's through lane group instead. Approaches that do have a left lane group, and callers without those settings, must behave exactly as they do today.

Right now the lookup branches on the approach and then on currentPhaseIndex. Within each approach, the left-turn phase (1, 3, 5 or 7) and the through phase (6, 8, 2 or 4) both read nodeData.HCM6th_localLeftLaneGroup at that approach's index. The right-turn phases (16, 18, 12 or 14) read HCM6th_localRightLaneGroup. So for a through phase, resultLaneGroup is whatever sits in the left-lane-group slot, and if that slot is null, the result is null.

That null is the problem. When there is no exclusive left lane group, the left movement is probably folded into the through lane group, so HCM6th_localThruLaneGroup at the same approach index holds the lane group that actually carries the phase. The code never checks it, so anything downstream that needs a lane group for the through phase gets nothing. The method already has a flagPhaseSettings value in scope. I read it as the signal that the caller wants this phase-to-lane-group mapping for its phase settings, though I want to confirm what sets it before relying on that.

My fix is a fallback. Keep the left lane group whenever it exists. Only when it is null, and only when flagPhaseSettings is true, take the through lane group from the same approach index. Otherwise stay null. I could instead switch the through phases to read the through lane group outright, but that changes results for every intersection that has an exclusive left lane group, which today works. I could also drop the flag and always fall back, but other callers may count on the null to mean "no left lane group here". Making the fallback conditional leaves their behaviour exactly as it is. A null-coalescing expression keeps each of the four branches to one line, and the four approaches stay symmetric.

I am deliberately not adding the fallback to the left-turn phases 1, 3, 5 and 7. Those are protected-left phases. Pointing them at a through lane group when no left lane group exists would attach a left phase to the wrong movement. The right-turn phases keep reading the right lane group as they do now. If both the left and through slots are null, the result is still null, so callers that already handle null continue to work. I also need to check that the through lane group array is filled at the same approach indices as the left array, so the fallback never reads an unset or out-of-range entry.

All four through branches need the same edit: phase 6 on the phase-6 approach, phase 8 on the phase-8 approach, phase 2 on the phase-2 approach, and phase 4 on the phase-4 approach. The method body needs nothing else. Callers that set flagPhaseSettings may now get a through lane group where they used to get null, so I should check what they do with it. I expect that is the outcome they were missing.

Tests should cover these cases for each through phase:
- An approach with only a through lane group and flagPhaseSettings true resolves to that through lane group.
- The same approach with the flag false still resolves to null.
- An approach that has a left lane group returns it regardless of the flag.
- With neither lane group present, the result is null.
- The left-turn and right-turn phases return the same lane groups as before.